The custom tab-page class nested inside classTabPageManager has a meaningless name, solbeZo, which doesn't say what it is and sits oddly beside its sibling ck_TabControl. Rename it consistently across the project so the code reads clearly, with no change in behaviour.

In this file the search-results group box gets its host page from the static tbPg_Search_Results and adds itself to that page's Controls. Elsewhere it looks up the DefPorts page with getByType(enuTabPages.DefPorts) and brings it to front if it exists. Both declare the local as classTabPageManager.solbeZo. The name is unclear. The nested class is a tab page that lives next to ck_TabControl, so ck_TabPage matches the existing naming. A using alias or a subclass kept around for compatibility would leave two names for one thing, so I'd rather do a straight rename.

Nothing else here changes: the statics, getByType and the null check stay exactly as they are. The rename has to reach every reference. That includes the manager's own load, save and cleanup loops, the tbPage_Zoom property, Hold, classTabPage_Address, the other panels, and the UI tests' Tab_Show helper. A build that compiles cleanly is the main check, and the existing tab tests should still pass unchanged.